The test for pages that start empty on a new recorder checks that an added Intelli-Guard zone, e-map and schedule interval survive a save and reload. It does not cover user management. That page matters most, because a bad save there can lock users out of the recorder. The page is also not empty on a new recorder, since it already lists accounts. The test should add a user, check that the user is kept, and check that saving the first settings again restores the original list. It should also confirm that the saved accounts can still log in with their passwords.

The shared check AddedItemIsKept works like this. It reloads a page and asserts that the read-out value is null. It loads the edited settings into the page, with LastLoadedOrSavedSettings set to what was found, and saves. It then reloads and compares the result with the expected string. Finally it loads the found settings back, saves again, and asserts null once more. That null assumption suits zones, maps and schedules, which really are blank on a fresh recorder. User management is different: it probably reads back as "admin,guard" at the start. The check as written would fail on the first assertion before testing anything useful.

I don't want a second helper just for pages that start with content. I'll loosen the two assertions instead. Before the edit, the read value must differ from the expected one. After restoring, the read value must equal what was read at the start. For the existing pages the start value is null, so the final check behaves as before. The first check becomes slightly weaker than Assert.Null, but it still shows that the edit is what produces the expected value.

For the user, I reload the userManagement page and cast the result to CSUserManagement. I build a CSTreeNodeUM of NodeType USER with the text "night", and add it to users.Nodes. The reader joins the node texts with commas, so the expected value is "admin,guard,night". The new node has no password. That is acceptable, because the concern is whether the accounts that already exist keep theirs once the page is saved.

To check that concern, after the user-management round trip I call Dispose to drop the connection. I then send CSM_NET_CONNECT_REQUEST with Login() and wait until activeServer reads "127.0.0.1". Login() probably carries one of the existing accounts' credentials, but that still needs a look to confirm. This check has to run before the Intelli-Guard, e-map and schedule checks, because they need a live connection again. I'll also update the summary comment so it lists the user among the added items.